The post-effect tests and the UI model tests build their own shader bundles. The fakes pair a shader name with at most a property name. So the tests show that ShaderManager can load whatever a fake bundle holds. They do not show that the real shaders the game ships load and work. A missing or broken shader in the shipped shader list would go unnoticed. These tests should load the game's own built-in shader bundles through the normal start-up shader step. They should then check that the real post, UI and character shaders are found under their own names and carry the properties the code relies on.

Today the PostFxTests constructor writes two fake bundles into the test's streaming assets. One is AllShader with a variants entry. The other is ShaderList, with an AssetList prefab naming PostGray, RadialBlur, MobileBloom, Twist and Diffuse, each a stub shader name. It then runs ShaderManager.Instance.Init and waits. The lookup test only asserts that FindShader("X7/Post/Twist") returns something by that name. The UIModel helper does a similar fake: a bundle holding one pattern shader, loaded directly rather than through the shader list. Neither path touches the real assets, so they check the loader but not the shipped content.

I want one shared helper in TestEnv that runs the same start-up shader step against the built-in bundles. I expect those to sit in a StreamingAssets folder next to the test binaries; I still need to check that the build copies them there. The helper saves the current streaming assets path and points Application at that folder. It calls ShaderManager.Instance.Init, waits with Until, and then restores the path. Restoring matters because other tests, including the Outline bundle case in this same lookup test, still write their own bundles under the per-test streaming assets path. Both PostFxTests and UIModelTests then call this helper instead of building fakes. Keeping a fake list alongside would just duplicate the real one.

The lookup test should pin down more than a name. For a spread of shaders, it should check that FindShader with the "X7/" prefix returns a shader of exactly that name. It should also check that a Material made from it has the property the code sets: _GrayTimes, _CenterPos, _Bloom, _CenterRadius, _ETCTex and _SpecIntensity. The assertion message should name the shader so a failure points at it. The test should also keep its check that nothing is logged during these lookups.